If version checking or loading the native library throws, the process stays stuck in the temporarily switched current folder and DLL search folder. Whatever happens during the load, the earlier current directory and search path should always be restored, so a failed load leaves no lasting side effects.

When pDirectory is non-empty, the loader saves the old current directory in wPath, switches Environment.CurrentDirectory, and on Windows version 6 or later calls SBB.SetDllDirectory(pDirectory). It then runs CheckVersion and tries SBB.LoadLibrary, first with the full path under the current directory and then with the bare name, and only after that restores the directory and clears the DLL directory. The comment says restoration happens before any error is thrown, but an exception out of CheckVersion or the LoadLibrary calls skips that cleanup completely. So I wrap the version check and both load attempts in a try and move the existing restoration into the finally.

That is simpler than copying the cleanup into every error path, and it keeps the same condition and order. The restore still runs only when pDirectory is not empty. A failed load that returns IntPtr.Zero without throwing behaves as before. A test should make CheckVersion or the load throw and then check that Environment.CurrentDirectory equals its earlier value.